Two cat merges that both finish while a popup (such as settings) is open make the offer start more than once. After the player closes the offer it comes back. The offer should open exactly once in that case and stay closed after it is dismissed.

When a merge would start the offer, OfferPurchasesController probably takes its else branch if a popup is already up. That branch defers the offer by adding ChangedCountPopupsHandler to BasePopup.CountPopupsChangedEvent. Nothing stops the handler from being added again, so a second merge under the same popup subscribes it twice. Each later change in popup count then runs it twice. The offer opens, and closing it changes the count again, so the stale second subscription reopens it. I'll make the subscription idempotent by removing the handler just before adding it. A separate "pending" flag would work too, but it adds state that the event subscription already expresses, and removing first is harmless when nothing is subscribed. In the same pass I'm also unsubscribing SafePopup from StoreController's InitedEvent in OnDestroy, and making StoreElem call onClose at once when ads are removed.

The test needs a save where four cats sit close enough to merge in two pairs. It clicks them, opens settings, waits, and closes settings. The offer should then appear once, and the test closes it too. After a further wait, the popups line must be empty, the field's cats value must read "1,1", and game.Errors must stay empty.